When a stored profile is pushed to signed-in dashboards as a recent profile, the pushed data does not reflect the freshly computed profile in the user's chosen measurement units. Dashboards should receive the newly calculated profile, capped and converted into the configured units.

In the recent-profile path, theProfile is loaded and run through VTCalculation.AutoPrediction. But the LimitTheMaxPWIValue and ConvertProfileUnit calls inside the ProfileModel block are handed recentPrifile.mainProfile instead. That is a different object from the one just predicted. So the PWI cap and unit conversion probably run on stale or unrelated data, and the computed prediction never reaches the pushed mainProfile. Yet the startTime in the new RecentProfile already comes from theProfile. The fix is to pass theProfile to both calls, so the object that was predicted is the one capped, converted and pushed. I keep profileID from recentPrifile. The list is still sorted by startTime.

A test should import a recorded profile and set the global units to a non-default temperature unit. It should then trigger the recent-profile push to a signed-in dashboard. It should check that the pushed profileID and profile name match, and that a zone setpoint arrives converted into the selected unit. The test must reset the global units afterward so other tests are not affected.